In the parent-lock quiz refresh, the local holding the shape table is named `sahpe`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name, and the quiz must behave exactly as it does now.

In `Refresh`, `sahpe` holds `XmlManager.Instance.ShapeData`, a `ShapeXToData`. It is used three times: `ResetCount()` when `init` is "init", reading `LastID` into `lastQuestion`, and `SetList(question)` after the draw. The name is a typo of "shape". That is misleading, because the object is the whole shape data table and not a single shape. I am calling it `shapeTable` so it reads as the source of the quiz ids. I rejected a plain `shape`, because the draw also deals with individual shape ids from `_shapeList`, and the two would be easy to confuse.

The variable is local to this method, so renaming every use within it covers the change. Nothing outside this method is touched. This sits with other spelling cleanups: `Initance` becomes `InitLabels` in DatePanel, `guideOriigalPos` is fixed in UISettlement, and clearer size names go into RecAppPanel. Behaviour should not change. The existing quiz checks still apply: the previous ids are excluded from the draw and put back at the end, and `_right` matches the answer position. The build must compile with no leftover reference to the old name.